When a custom report's stream has never been written, the business layer throws its own StreamNotFoundException. The web client's custom reports page catches the core library's StreamNotFoundException, so it misses this one. These errors should be catchable as the core's type.

Today the business-logic StreamNotFoundException derives from FileNotFoundException. Its constructor passes an empty message and the file name to the base, and it keeps the stream name in its own field. Code that catches Galdevia.SBCC.Core.StreamNotFoundException, such as the web client's custom reports page, does not see it. I could make the web client catch both types, but I don't want every caller to know about two exceptions. I would rather derive the business class from the core one and forward file and stream to the core constructor. Then one catch covers both. I still need to check whether anything relies on catching it as FileNotFoundException, which probably depends on what the core type derives from.

The test for a never-written DataSetsUsed currently asserts the exact business type. I'll change it to Assert.ThrowsAny with the core type, so it proves the thrown exception is a core StreamNotFoundException and that Stream still reads "IPOCCR_DataSetsUsed". IsWizardCreated must still read false. I'll also add the web client's page to the test comment.